The Mapping wrappers publish more than the app actually uses. Viewpoint offers a rotation constructor plus Rotation, ViewpointType and Camera. Bookmark repeats its Name and Viewpoint next to the core bookmark. Camera has a MapPoint constructor and a Roll property. Each extra member is surface we must keep correct and documented, and it implies support we don't otherwise promise. I want these types cut down to what callers need. Viewpoint should still build from a target extent and report TargetScale. Camera should still build from latitude, longitude and altitude and report Heading and Pitch. Behaviour for these must not change.

Today `Viewpoint(Geometry)` chains to `Viewpoint(Geometry, double rotation)` with 0. That constructor builds a `CoreViewpoint` with the extent's core geometry, a NaN scale and the given rotation. On top of `TargetScale`, the class exposes `Rotation`. It also exposes `ViewpointType`, which is derived from whether `TargetScale` is NaN, and `Camera`, which wraps the core camera through `Camera.CreateFromCore`. `Bookmark` stores `Name` and `Viewpoint` as properties and also builds its `CoreBookmark` from them. In `Camera`, the latitude/longitude constructor makes a WGS84 `MapPoint` and chains to the public `MapPoint` constructor, which then builds the `CoreCamera`. `Roll` reads back from the core camera.

The aim is a smaller public surface that keeps the same behaviour. I'll delete the extra members outright rather than marking them obsolete, because the point is to stop offering them. Some constructors currently chain through the overloads I'm deleting. I'll fold those calls inline. `Viewpoint(Geometry)` then builds the `CoreViewpoint` itself with NaN scale and rotation 0, so the core object matches what it was before. The latitude/longitude `Camera` constructor builds the `CoreCamera` directly from the WGS84 point's `CorePoint`, with the same heading, pitch and roll. `Bookmark` keeps dereferencing `viewpoint.CoreViewpoint`, so a null viewpoint behaves as it does now.

Several things may be left unused afterwards, and each needs a check. `Camera.CreateFromCore` probably has no caller once `Viewpoint.Camera` is gone. The `ViewpointType` enum may be referenced nowhere. Usages of `Rotation`, `Roll`, `Bookmark.Name` and `Bookmark.Viewpoint` across the project need a search before removal, and any caller has to be reworked. The same trimming is happening in the geometry, feature and image wrappers, so callers of those need a look at the same time.

Tests should pin down a few things. A viewpoint built from an extent reports a NaN `TargetScale`, and its core viewpoint has rotation 0. A camera built from latitude, longitude and altitude reports the `Heading` and `Pitch` it was given. A bookmark's core bookmark carries the name and core viewpoint it was given. Beyond that, the build should succeed with no remaining references to the deleted members.